When a game is reported by both providers, its row shows once as merged, but nothing checks that its effects mod can still take over. With the mod installed, ticking "Use Mod" for that game should hand its effects to the mod, as it does for any other game.

The existing test for a game both providers report checks one thing. The row appears once, tagged with the modded game, and it keeps the profile of FXGen's game, shown as "Racer" in the fourth column. No test looks at what happens after the merge when that game's mod is present. I want to extend this test, rename it to say the mod takes over, and not write a separate fact. The merged setup is exactly what makes the mod path worth checking here.

To do that I install ExampleEffectsMod with mod.exe through the fixture. The mod is probably detected only at startup, so I dispose the form and call Start again. Then I select the modded row and find enableModCheckBox in the panel. It should be visible and unchecked. Once I tick it, the row's fourth column should read "Disabled" and rumblePicture should show the lit rumble image. At the end I uninstall the mod so the other tests keep a clean state.